The Mothership class is hard to read because many methods use placeholder local names such as num, num2, flag and flag2. Examples include the attachment-priority selection, serialization of the construction queue and council flags, traitor counting, AddPopulation, the growth-stock update, and the wrecked-mothership count bookkeeping. A reader has to work out what each local holds before the logic makes sense. These locals should have names that say what they hold. The class must behave exactly as it does today, and saved games must load and save the same way.

This is a readability pass on the method bodies of Mothership. The logic is fine; the locals just carry no meaning. In the attachment-priority lookup, num tracks the best AttachmentPriority seen so far, starting at float.MinValue. In serialization, flag and flag2 hold the results of writing "HasConstructionQueue" and "HasACouncil". In GetTraitorsCount, num counts traitor populations whose Empires contain the given empire. In AddPopulation, flag records that a population had to be created, and num is the value returned by SetPopulationCount. In UpdateGrowthAccordingToPopulationCount, num and num2 are the lower and upper growth limits. In the two wreck-reclaim paths, num is the node's WreckedMothershipCount. I'll rename each one after what it holds: highestAttachmentPriority, hasConstructionQueue, hasCouncil, traitorsCount, isNewPopulation, overflowCount, minGrowth and maxGrowth, and wreckedMothershipCount.

For the growth limits I go by the out-parameter order of GetGrowthLimits and the existing comment. That comment says the stock sits one percent of the way from the lower limit to the upper, and that limits of 100 and 300 give 102. So the first out is the minimum and the second the maximum. For AddPopulation, the comment before the SetPopulationCount call talks about overflow, and the method returns toAddCount minus that value. Its example is a cap of 10, a count of 8 and an add of 5, which returns 2, so the value is probably the overflow beyond the cap. overflowCount is the honest name. I'll leave the local already called value in the growth method alone, since it is only the one-percent step.

The obvious alternative is to pull these loops into helpers, for example a LINQ max for attachment priority or a Count for traitors. The LINQ option risks changing behaviour. The loop uses a strict greater-than, so on a tie the first mothership in the list wins, and a LINQ rewrite would need care to keep that. It would also allocate in code that may run often. A rename keeps the control flow byte-for-byte the same, which is all that is needed here.

The main edge case is serialization. The locals in the serialize method receive the return value of SerializeElement<bool>. Their names never reach the stream, because the element keys are the string literals "HasConstructionQueue", "ConstructionQueue", "HasACouncil" and "Council". Those literals must stay untouched, or old saves will stop loading. Likewise, in the wreck paths, the same adjusted count is written both to the StarSystemNode's simulation object and to every ColonizedStarSystem on that node. The rename has to cover every use inside the foreach, or the code will not compile, or worse, it will pick up a different variable. Reclaim subtracts one and wreck adds one; both stay as they are.

Nothing outside the file depends on these names, since they are all method locals. No other file needs to change. I'll still do a build to catch any use I missed, especially where a renamed local is read again further down a method.

Because behaviour is meant to be identical, tests should pin down the current results rather than anything new. AddPopulation with a cap of 10, a count of 8 and an add of 5 should return 2. It should still raise the population-state scan only when a new population is created. Growth limits of 100 and 300 should set SystemGrowthStock to 102. The attachment-priority pick should return the highest value and, on ties, the earliest mothership. GetTraitorsCount should count only populations tied to the given empire. A serialize round-trip should work both with and without a construction queue and a council. Wrecking then reclaiming should leave WreckedMothershipCount where it started on the node and its colonized systems.